In the demo's data grid check, a cell whose hex input converts to fewer than two bytes gets past validation, and the later copy throws an ArgumentException. Every cell should need exactly two bytes, and bad input should produce the usual "请检查数据" warning tip rather than an exception.

Right now the loop over uiDataGridView2 rows turns three cells into byte arrays with myConverter.GetByteByInputHex. It only rejects arrays longer than 2 bytes. The comment above the check admits that a shorter array makes Array.Copy throw ArgumentException. So a one-byte value, or probably an empty cell, gets past the guard and crashes further down. The fix is to tighten the guard to "not equal to 2" for source, source2 and source3, so any wrong length goes down the existing ShowWarningTip path and returns. I'm not padding short input with zeros instead, because that would quietly accept data the user likely mistyped. The warning path already exists and is what users expect.

The comment should change too, so it says any other length is rejected. A test should cover a one-byte cell, an empty conversion, a three-byte cell and a valid two-byte cell in each column. It should confirm that only the two-byte case continues on to the copy without an exception.